The form UI tests cannot set or check date fields. The date picker has no stable identifier, so a test can neither pick a date for a specific item nor confirm which item a shown date belongs to. We want the form round-trip test to set item 4.46's date and confirm it persists after reopening. The login-and-permission step should also be handled in a single call.

Today OpenForms logs in and then taps "Allow" as a separate step. The form test types values into 4.43 and 4.44 and toggles the nurse item, but it never touches a date field. The later assertion can only match a bare "{08/20/2024}", because the NullableDatePicker built in the view model carries no AutomationId. The screen dump therefore cannot say which item a date belongs to. I'm giving the picker an AutomationId of FormDetails.ID plus formItem.ID, matching the dotted naming like "4.46". The driver can then target it with "pick 4.46 <date>", and the screen renders it as "{4.46: date}". That is also why the old assertion narrows to ": 08/20/2024}". The form ID in front of that date there is probably different, and I'd rather not hard-code it.

In the driver, LogIn probably now takes the permission button label so the prompt is dismissed as part of login. I still need to confirm that AppDriver supports "pick" and the new overload. The test should set 4.46 to 03/15/2026 before the required-field check and assert "{4.46: 03/15/2026}" after reopening. That pins down both the picking and the persistence.